In the supplier database tests, the key returned by the setup helpers is stored in a local named `a`. In `GetReadsTheSupplierAndItsAddressOrNull` and `ListConcurrencyRefusesAStaleTimeStamp` that single letter is then passed to `Get`, used in the expected-values array, offset to form a missing key, and bound into a raw DELETE. A reader has to look back to see that `a` is a record ID. The local should have a name that says what it holds, consistent with the other test classes being tidied the same way. Test behaviour must not change.

Right now both tests take the int returned by `Supplier("G1")` or `Entry(30, 1)` and keep it in `a`. In the supplier test, `a` is the key passed to `doSupplier.Get`. It is also the first element of the expected object array compared against `d.ID`, and `a + 100` is the key that should come back null. In the supplier-list concurrency test, `a` is read twice to produce `mine` and `theirs`. It is read again to check the stored `Cost` after the refused update and after the last update, and it is bound as `@i` in the `DELETE FROM SupplierList` statement that forces the final concurrency failure.

Nothing is broken. The issue is readability: `a` looks like a throwaway value, yet it carries the primary key through every assertion. The tests for items and item classes use the same pattern, so I'm renaming the local to `id` in all of them for consistency. I considered names like `supplierId` and `entryId`, but the local always means "the ID of the row this test created," and one short name across the classes reads uniformly. Within each test method, `id` does not collide with `d`, `o`, `x`, `mine` or `theirs`. It is a local, so it doesn't clash with the `ID` property either.

The rename has to reach every use, or the code won't compile. That includes the expected-values array, the `+ 100` offset, and the parameter passed to `db.Execute`. I'm leaving everything else alone: the helper calls, the literal values, the order of updates and the use of `true`/`false` on `Update`. Other tests in this file probably use the same `a` idiom and deserve a look, but I'm only touching these two.

No new test is needed, because this is a pure rename. The existing assertions already pin the behaviour down. `Get` should return the supplier with its address fields, and return null for an unknown key. A stale update should throw `DBConcurrencyException` and leave `RecState` as Modified and the other writer's cost in place. Updating a deleted row should still throw. These tests should pass unchanged afterwards.